The 花生危机 mini-game class uses names that read badly and don't match the rest of the plugin. The singleton is exposed as `_花生危机`. The private helper called `Log` doesn't just log: it dispatches numbered orders that drive the match. The `Stopping` handler takes a capitalised `Ev` parameter. I'd like these names brought in line with the naming the other event classes are moving to, so the code is easier to read and follow. The game's behaviour, broadcasts and timings must not change.

Right now 花生危机 holds a public static `_花生危机` field that is its only shared instance. The command class reaches it through `花生危机._花生危机.Running = true`. Inside the class, `MainZBVS` runs the match as a sequence of calls to a private `Log(int order, string extend, ushort time)`. That method is sent order numbers such as 6 with a message, and 5, 1, 4, 9, 2 and 3 with null. It also appears in the catch block and in the finally block. Its doc comment describes the parameters as an order, extra information and a broadcast duration. So it is really a command dispatcher, and calling it `Log` hides that it changes game state.

What's wrong is purely naming, and it is also inconsistent. Across the project other singletons are being renamed to `Instance`: 谁是凶手, 保安队长, and already 乔碧萝.Instance. Event parameters are being standardised on `ev`. This class should follow the same convention, so that whoever reads it sees the same shape everywhere.

I'm renaming `_花生危机` to `Instance`, `Log` to `Manage`, and `Ev` to `ev` in `Stopping`. I considered splitting `Log` into separate methods, one per order number. That would be clearer, but it changes the structure and opens room for behaviour drift in the try/catch inside it. A rename keeps the meaning of every order number and every argument exactly as it is. `Manage` describes what the method does without reworking it. I'm not touching the strings, the sleep durations or the order codes.

Edge cases are few. Every call site of `Log` in `MainZBVS` has to be updated. That includes the `time > (60 * 2)` branch inside the loop, the catch that passes `e.Message`, and the two calls in finally. If one is missed, the build fails, or worse, it resolves to some other `Log` in scope. I should check that nothing else in this class or its base types exposes a `Log` that a leftover call could silently bind to. The public field rename breaks any external reference to `_花生危机`. The command's `Start` in this file needs updating, and I still need to search the rest of the project for other users, probably in the plugin's registration code.

No runtime behaviour changes, so the main check is that the project compiles with no leftover references. A reasonable test starts a round through the command and confirms that `Instance.Running` flips to true. It should also confirm that the match sequence still broadcasts the same messages in the same order and that blocking warhead activation still shows the hint and denies the event.